The score-gauge logic in UI_ShotDerbyIngame uses numbered, meaningless local names (fscore1, fscore2) for the player's and the opponent's offset scores. A reader has to trace back to see which side is which. That makes the ball-position code in the gauge update and in Co_BallMove easy to misread when it is tuned. The names should say whose score each value holds, and the gauge behaviour must not change.

Right now the gauge method adds initScore (5000) to myScore and enemyScore and keeps the results as fscore1 and fscore2. It returns early if the total is zero or less, and stops the ball at the centre when the two values are equal. Otherwise it starts Co_BallMove with fscore1 and the total, and the coroutine sets targetValue to fscore1 / totalScore, the left fill fraction. Nothing is broken. The trouble is that "1" and "2" hide the fact that the left fill comes from the player's own score. Someone editing this could swap the two sides without noticing. I'll rename them after the fields they come from, which is the same kind of cleanup I'm doing in the shot trajectory (rise/fall heights and times) and in the Team closest-player tracking.

This is a rename only. The arithmetic, the zero-total guard, the equality check and stopping coBallMove all stay the same, and the coroutine parameter is renamed to match its caller. The rename stays inside the method and the coroutine, since both names are locals or parameters. A quick check should confirm the fill still goes to the centre when the scores are equal, and still leans the same way, for example about 0.55 for 1000 against 0.